In the generic report form, saving a job that was typed into the grid and then pressing save again stores that job a second time, so duplicates pile up in the job list. Saving should be repeatable without creating copies. It should also be possible to manually run a row that was typed in but not yet saved. Invalid next-run dates should be refused with a clear message.

Today `GenericSaveChangesButton_Click` builds a `ReportJob` per row and takes its Id from the row's Tag. A row typed in by the user has no Tag, so its Id is 0 and it is inserted. Nothing attaches the stored job back to the row, so the next save inserts it again. I want to keep the Id that `InsertJobAsync` returns and set the row's Tag to the model, so a later save takes the update path. A `SqlException` currently breaks out of the loop and still shows "Jobs successfully saved." It should return instead. I also want to reject non-empty next-run cells that fail `ValidFormatForDate` before any job is written. The manual run should ignore the grid's new-row placeholder and refuse a bad date. It should handle a typed row without a Tag, and that handling still needs care.

The test should save twice and reopen the form. It should then assert the grid holds exactly two rows, which is probably the one stored job plus the new-row placeholder, so a duplicate would show up. Next it runs the stored job, adds a typed row with a current date, and runs that row to "Done executing job." without saving first.